The zoom scale factors on the image panel object are called `ll` and `lm`, and nothing about those names says what they are. Every place that pads a selection or hit-test box by half the pen width multiplies by them, and readers keep having to work out which one is horizontal and which is vertical. Please give them descriptive names that say they are the X and Y zoom ratios, and update every user across the control code. Behaviour must not change: the same insets, pads and hit boxes at every zoom level.

Right now the margin code reads `this.tp.ll` and `this.tp.lm`. It first checks that both are positive and then multiplies half the pen width by them to get `marginX` and `marginY`. When a new line is being drawn and it is not vertical, the code splits `wr / 2.0` by the slope angle, with sine for X and cosine for Y, and scales by the same pair. The selected-object branch under `xn` uses the same formula again. In every case `ll` goes with X and `lm` goes with Y, so they are clearly the horizontal and vertical zoom ratios. The comment here even has to explain that they are "scale factors", which shows the names do not carry that meaning on their own.

I am doing a straight rename to `fZoomRatioX` and `fZoomRatioY` on the panel type. The other option is a local alias at each use site, but that would leave the cryptic names on the type and spread a second vocabulary through the code. Renaming the members once fixes the problem where it starts. I am keeping the `f` prefix probably because it matches the float-style naming already used nearby. I am not touching the arithmetic, the `> 0.0` guard, or the `(float)` casts, so precision and the rule "no inset if either factor is non-positive" stay the same.

A member rename breaks every caller. I have to update the bounding-box helpers, the odd-pen-width half-pixel shifts, the resize drag code that reads `tp`, and the code that reaches the same object through `_ik`. I also need to rewrite comments that mention `tp.ll` and `tp.lm` so they do not go stale. After that I will search the whole project for any remaining `.ll` or `.lm` uses, including in files I have not opened yet. A test should check that the computed margins and hit boxes for lines, vertical lines, and bordered and borderless text or stamps are the same as before at zoom ratios above and below 1, and at zero.